The boss yellow-gauge (YZ) behaves oddly. When a hit brings the gauge to exactly zero, no refill starts, so the gauge sits empty. The per-frame ticking also keeps running while a refill is underway. Reaching zero should start the refill, and the two paths should not overlap.

In the hit handling, when yzAdding is false, each accepted boss hit subtracts delYZ from currentYZ. The refill starts (clamp to zero, mController.SetYZ(false)) only when currentYZ goes strictly below zero. If delYZ divides the gauge evenly, currentYZ lands on exactly 0 and nothing happens. The gauge then reads empty, but the refill path never runs. Changing the test to less-than-or-equal makes an exact zero count as depleted. The clamp to zero is harmless in that case.

Separately, the BOSSOPEN per-frame branch advances mYZIndex whenever currentYZ is above zero, and it ignores yzAdding. While the gauge is refilling, currentYZ probably climbs above zero again, so the tick would run alongside the refill. I gate that branch on !yzAdding so the two paths don't both drive the gauge at once. Tests should cover two cases. First, a hit that leaves exactly zero triggers SetYZ(false). Second, mYZIndex does not advance while yzAdding is true.